The test program can drive the app's file dialogs, but it has no way to press a button or other control the way a user does. Tests need to trigger a control's Click handlers directly, with the resulting work processed, to exercise UI behaviour end to end.

The test module already reaches into WinForms through reflection. It invokes the non-public OnFileOk on FileDialog for w.OpenFileDialog2, so a test can simulate choosing a file without a real dialog. There is no matching way to click a control. Control.OnClick is protected, so a test cannot raise Click from outside. PerformClick exists only on buttons and some other types and may skip disabled or hidden controls. I want one path that works for any Control, so I call OnClick through the same GetMethod and BindingFlags.NonPublic Or BindingFlags.Instance lookup already used for the dialog, passing EventArgs.Empty.

After the call I run Application.DoEvents. That way, queued messages, such as invalidations or BeginInvoke work started by the handler, are probably handled before the test checks state. This does not help where a handler opens a modal window, which would block. A test should click a known button and assert that its handler's effect is visible right after the call returns.